Every place that loads saved data (file index, individual save files, player data, top scores) passes a boolean by reference to the serializer and calls it `bErrorHappend`. The code then treats `true` as "the data is good, use it" and `false` as "fall back to defaults". The name says the opposite of what the value means, so each of these branches reads backwards. Anyone touching save/load logic can easily invert a check or misread an existing one. I want the flag named for what it actually reports, with no change to how loading behaves.

Today each caller declares the flag as false and passes it by ref to `DeserializeFiles`, `DeserializeFile`, `Deserialize` or `DeserializeTopScores`, then branches on it. In `Start`, a true value means `lastFileId` comes from the loaded data; otherwise it resets to 0. When listing saves, a true value means an input field is created from `data.saveName`. When loading a game, true marks the game as loaded and calls `SetGameData` and `LoadGame`. For the top-scores list, true means the scores get iterated. `KeepTopScore` in GameManager uses the same convention: if the flag is false, it builds a fresh `TopScoresData`. So in every caller, the value means "the file was read successfully", and `bErrorHappend` is simply mislabeled.

I could flip the meaning instead, so the serializer sets true on failure and every condition gets negated. That touches the serializer's contract and every branch, and it risks a missed negation that silently breaks loading. Renaming the local to `bFileRead` keeps the existing semantics and makes the conditions read correctly as they stand: `if (bFileRead)` use the data, `if (!bFileRead)` start fresh. Nothing about control flow changes.

The rename has to be applied consistently in MenuManager's four call sites and in GameManager's `KeepTopScore`, since they share the convention. The serializer's own parameter name for this ref argument still needs a look. If it is also called something error-like, it should get the matching name so the contract is clear at the definition. I should also search for any other callers of these deserialize methods that still use the old name.

Because this is purely a naming change, there is no new behavior to pin down. Still, a useful check is that a missing or unreadable file leaves the flag false: `lastFileId` falls back to 0, no input field is created for that save, and `KeepTopScore` starts a new score list. When a file is present and valid, the flag should come back true and its data should be used.